The Amount and Tax totals in the detail grid's totals row are summed in single precision. On large reports the result can drift, so the displayed total may differ from the true sum of the rows. The totals should be exact to two decimal places, matching the other reports.

Right now the block in this form sums column 3 (Amount) and column 5 (Tax) of dgvDetail using Convert.ToSingle on each cell. It does this before the totals row is added, so that row is never counted, and a null cell becomes 0. A float keeps only about seven significant digits. With many rows, or with large amounts, the running sum picks up error, and rounding to two places afterwards cannot undo it. The same pattern runs through several other forms, which are getting the same treatment, so this one should match them.

I'll switch the per-cell conversion to Convert.ToDouble. That makes sum and sum1 doubles. decimal would be more exact still, but the other forms are moving to double, and whatever rounds these values for display probably already expects a double, so I'll stay consistent with them. The comment above the sums needs to say "double" instead of "float". Null cells still convert to 0. A test should fill the grid with many rows of large values that have cents and check that the totals row shows the exact sum rounded to two places. It should also check that the totals row is left out of its own sum.